Two catalog problems need fixing. Searching is case sensitive, so a term typed with capitals, such as "SUN", finds nothing, because stored names and paths are lowercase. Also, if the catalog is reinitialized while a data store is open, files indexed afterwards have no store to go into, so they are lost. The catalog should match search terms regardless of case. After initializing, it should start empty but keep taking files into the open store.

Search builds XPath queries of the form contains(@name, term) for images and music, and contains(@path, term) for directories. XPath contains() is case sensitive, and the stored names and paths are lowercase, so any capital letter in SearchTerm makes the match fail. The simplest fix is to lowercase the term before passing it to XPathLiteral in all three queries. Lowercasing the stored attributes in XPath with translate() would be clumsier and gains nothing, since storage is already lowercase. Initialize calls RemoveAll on the document element and saves. That drops every DataStore element, including the one m_xmlDataStore still points to, so later UpdateCatalog calls write into a detached node. I will rebuild the store after the save: if m_xmlDataStore is not null, call OpenDataStore with a new iCatDataStore built from its volume_name, volume_serialnumber and device_id attributes. This gives an empty store of the same identity inside the fresh root. It assumes those three attributes are always present on an open store, which is probably true but I should confirm it in OpenDataStore.

The tests need to cover both fixes. For search, an uppercase "SUN" with both categories enabled should return sunny.mp3 and sunset.jpg. For initialize, open a store, index a.jpg, call Initialize, index b.jpg, then close and reload the saved file. Only b.jpg should appear as a file_info.